Each side experience (sticky symbols, mirror reels, race, on-reels wilds and others) has to spell out every member of ISideExperience. Most are identical do-nothing stubs that return false, 0, null or the unchanged bet. The one or two hooks an experience actually uses get buried under about thirty copies of boilerplate. Adding a new experience means pasting all of it again, and changing the interface means editing every class. I want each experience to contain only the hooks it really implements, with every other hook behaving exactly as it does today.

Right now StickySymbolsSideExperience implements ISideExperience directly. Four members do real work. ModifyResultSetBeforeCalculation clears m_SpinData, resets m_ResultData and handles the respin round. ModifyResultSetAfterCalculation returns early unless m_Running is set and m_ResultData exists. hasFollowUpSpin returns whether m_RespinsLeft is above zero. onMachineExit zeroes m_RespinsLeft. Everything else in the class is a stub. shouldRewardBonus, canCompleteExperience and the other predicates return false. getReward, GetAdditionalFreeSpins and getAverageBetForNextSpin return 0. getNewBet returns the bet it was given. getSideExperinceOddsParser returns null. The void hooks are empty. MirrorReels, Race and OnReelsWild carry the same block almost line for line, each differing only in which one or two members hold logic.

The cause is that the interface has no default behaviour, so every implementer repeats it. I plan to add one shared base class, SideExperienceHooks, that implements ISideExperience. It will declare every member as virtual, and each body will return exactly what the current stubs return. The experiences then derive from it and override only what they use. For this file that means marking the four working members as override and deleting the rest.

I considered two other routes. Default interface methods would put the fallback on ISideExperience itself, but I'm not sure the project's C# and runtime support them, and a plain base class has no such dependency. An abstract base with abstract members would not remove any boilerplate. Virtual members whose bodies copy today's stubs keep behaviour the same for every experience that doesn't override them.

Two details need care. First, every override must actually say override. If a method is only declared public with the same signature, C# hides the base method instead of replacing it. Calls through ISideExperience would then reach the base no-op, and the sticky respins would silently stop. So the base's methods must be virtual and the subclasses must override. Second, ModifyOddsData has a default argument, inFreeSpins = false. The base declaration should keep it so callers going through the base type or the interface see the same default. This file probably still needs System.Collections.Generic for m_SpinData, so I won't remove its using without checking. In the other experiences, removing the List-typed stubs is what makes their using unnecessary.

Beyond this class, I need to migrate MirrorReels, Race and OnReelsWild the same way. Any other ISideExperience implementers in the project also need a look: either move them over or leave them on the interface, which still works. Wherever experiences are created or stored as ISideExperience, nothing should need to change, since the base class still implements the interface. Still, I'll confirm nothing type-checks against the concrete classes in a way that breaks.

For tests, I want to pin down that the base class answers like the old stubs. Predicates should be false, numeric getters zero, getNewBet should return its input, and the odds parser should be null. For the sticky experience, checked through an ISideExperience reference, hasFollowUpSpin should be true while respins remain and false after onMachineExit. A spin should still attach its result data, and the after-calculation hook should still skip work when the round isn't running. One similar check per migrated experience, for example Race updating the race manager in onSpinEnded, would confirm that none of the overrides turned into hidden methods.